Several signature tests repeat the same few lines that canonicalise a signature's SignedInfo before checking the RSA signature value against it. The duplication makes the tests noisy and lets the copies drift apart. Each test should get those canonical bytes from one shared place.

Right now this test works out the canonical SignedInfo by hand. It loads `signature.SignedInfo.GetXml().OuterXml` into an `XmlDocument` with `PreserveWhitespace` set and feeds that through `XmlDsigC14NWithCommentsTransform`. It then casts the output stream to `MemoryStream` to get the bytes for `VerifyData` with "SHA256". Another test has the identical block, and every copy is a chance for small differences, such as a dropped PreserveWhitespace flag, that would make verification fail for reasons unrelated to the code under test. Since `TestCertificates` already holds shared test crypto setup, I'm putting a static helper there that takes a `Signature` and returns the canonical bytes. I'm using fully qualified type names so that file needs no new usings.

The call sites don't change otherwise. Here I pass the helper's result straight into `VerifyData`. The other test keeps it in a local because it flips a byte afterwards to check that tampering breaks verification, so the helper has to return a fresh array on each call. The assertions themselves stay the same, so the existing tests pin the behaviour down. The now-unused `System.Xml`/`System.IO` usings in this file are probably still needed elsewhere in it, so I'll check before removing them.